Parsing mutation records can crash when an object has no usable name field and its first property is not a plain string (for example a number, a nested object or an array). Instead, such records should fall back to an empty name so loading continues.

When a JsonObject looks like a mutation record, I take its name from JsonFx.FirstString over several candidate keys. If that yields nothing, the code falls back to the object's first property and calls GetValue<string>() on it. That call probably throws when the value is a JsonObject or JsonArray. It also throws when the value is a JsonValue holding a number or boolean. So one odd record can break the whole scan.

I'll pattern-match the first value as a JsonValue and use TryGetValue(out string?). On success I use the text, with null becoming "". Any other case, including a missing first property or a null value, gives "". A try/catch would also work, but it hides intent and costs more. Then Add(name) is still called with the possibly empty string, as before. Whether Add ignores empty names still needs a look. A test should cover a record whose only property is numeric, and one whose first property is a nested object, and check that no exception is thrown.